The row builder in AttendeeAdapter's OnCreateViewHolder is hard to read and hard to change. Its dimensions are held in locals named num through num6, so nobody can tell which spacing is which. The row layout is called obj. Nearly every call goes through a redundant cast to View or ViewGroup. I'd like this method cleaned up so it reads like ordinary Android code: clear names for the pixel sizes and the row, and no pointless casts. Its behaviour must stay exactly the same, with the same views, sizes, margins, colours and holder wiring. The same tidy-up is happening in neighbouring attendee and list classes.

OnCreateViewHolder builds each attendee row in code. It converts six dp values (2, 6, 10, 15, 20 and 30) to pixels. It then creates a RelativeLayout with a #FAFAFA background and zero padding. Into that layout it puts a 30dp-square CheckBox with a negative start margin and a checked/unchecked tint list, a 28dp ImageView placed after the checkbox, and a 14sp TextView placed after the image. Finally it returns an AttendeeHolder built from the row's RootView. The logic is fine, but the names num to num6 and obj tell a reader nothing. Statements like ((ViewGroup)obj).AddView((View)checkBox) and ((View)parent).Context bury the intent under casts.

Those casts do nothing. RelativeLayout is already a ViewGroup and a View, CheckBox, ImageView and TextView are Views, and parent is a ViewGroup with its own Context. The C# compiler resolves AddView, SetPadding and SetBackgroundColor the same way without them. So I can drop them freely, and the calls bind to the same members. The same casts are coming out of AttendeeSearchPage, AttendeeSwipeCallback and another adapter where the code does `as ViewGroup`, so this file should follow the same style.

For names I'll use dp2, dp6, dp10, dp15, dp20 and dp30, and call the layout row. I considered naming the sizes by role, such as checkboxSize or textMargin. But dp30 is used for both the checkbox width/height and its negative margin, and dp15 for top and bottom text margins, so role names would either mislead or multiply. The dp-value names stay true wherever a value is reused and make the numbers checkable against the ConvertDpToPixel arguments. dp6 appears unused in the visible code. I'll rename it consistently and leave removing it for a separate decision after checking the rest of the method.

I'll keep the LayoutParameters casts such as (RelativeLayout.LayoutParams)checkBox.LayoutParameters. Those are real downcasts, because LayoutParameters is typed as the base LayoutParams and AddRule and SetMargins need the subtype. The one for ViewGroup.MarginLayoutParams on the image view stays too. The two size helpers, Tools.ConvertDpToPixel and SharedCode.Tools.ConvertDpToPixel, both appear in the method. I'll keep them as they are rather than unify them, since I haven't confirmed they behave identically.

On edge cases, the only risk is accidental change: swapping a margin argument or a size while renaming. I'll check the following carefully:
- the image margins are (dp10, 0, dp10, 0)
- the text padding is (0, dp2, 0, dp2)
- the text margins are (0, dp15, dp20, dp15)
- the checkbox MarginStart is -dp30

The rules must stay the same too: EndOf, CenterVertical, AlignParentStart, AlignParentTop and AlignParentEnd. The holder must still get row.RootView and RowClickHandler, along with the chkBox and imgIcon assignments.

There's no new behaviour to test. A useful check is a layout test, or a quick UI comparison, that inflates a holder and confirms the following:
- the row has three children in order: checkbox, image, text
- the checkbox is 30dp square with its tint list
- the text's margins and rules match the values above
- the holder's chkBox and imgIcon fields point at the created views

If that passes before and after, the rename is behaviour-neutral.